When a sensor module's calibration blob holds only a rotation set (CalibrationTypeId 1) and no base matrix set (CalibrationTypeId 0), updating calibration values throws a NullReferenceException. Modules with partial calibration data should be tolerated: the update should just skip applying the matrix instead of crashing.

In this sensor module's calibration update, the theta angles come from the rotation set when one exists. The base matrix is then fetched with Where on CalibrationTypeId == 0, followed by FirstOrDefault and a direct read of .Calibration. If no such set exists, FirstOrDefault returns null and the property access throws before RotateMatrix is ever reached. A blob with only the rotation entry is enough to trigger this.

I'll null-propagate the lookup and return early when the matrix is missing. Without a base matrix there is nothing to rotate, so leaving the current values in place seems right to me; a substituted default matrix could be mistaken for real calibration data. Box1Sensor has the same pattern and gets the same guard, and a Box1 test pins this down by feeding a blob containing just a type-1 set with [0, 0, 90] and asserting that UpdateCalibrationValues throws nothing. A similar test for this module would be worth adding.